The map save and load code and the character save code are cluttered with casts that do nothing, such as casting a bool field to bool before writing it, or casting the result of ReadBoolean or ReadInt32 to the type it already returns. They make the serialization harder to read and hide the casts that matter, the enum-to-int conversions. I want these no-op casts gone from the binary write and read paths. The file format must not change: existing save and map data must still load, byte for byte.

The map class writes three grids with a BinaryWriter. For the wall grids s_mapDC1UD and s_mapDC1LR it writes al_ewt and al_need_keyOpenItem as int and al_wallInvisibleF as bool. For the floor grid s_mapDC2 it writes eftA as int, then darkZoneF, flugBNum, iventNum and al_iventObjF. The reader mirrors this with ReadInt32 and ReadBoolean in the same order. Many of these calls carry a cast to the type the value already has, like (bool) on a bool field or (int) on ReadInt32. The character save code writes revealF the same way.

These casts do nothing, but they are not harmless to read. The enum fields need their casts: (int) on al_ewt, al_need_keyOpenItem and eftA picks the Int32 overload of Write, and (eWallType), (eItemList) and (eFloorTypeA) turn the read ints back into enums. When every line has a cast, it is hard to see which ones carry meaning. I will drop the redundant casts and keep the enum ones, so any cast left in these loops marks a real type conversion.

The main risk is the file format. BinaryWriter.Write is overloaded, and the argument type decides how many bytes go out. If al_wallInvisibleF, darkZoneF, al_iventObjF or revealF were some other type, or if flugBNum or iventNum were short or long, removing the cast would pick another overload and silently change the layout. Before I remove each cast I need to confirm the declared type. The bools are probably plain bool and the two numbers probably plain int, since the read side assigns ReadInt32 to them with only an (int) cast, which would not compile if the fields were narrower. I still want to check the struct declarations rather than rely on that. The same applies to revealF in the character save code.

On the read side the edit is lower risk. ReadBoolean already returns bool and ReadInt32 already returns int, so the casts there cannot change behaviour. If a field type were different, the assignment would either still compile through an implicit widening or fail to compile, and either way the bytes consumed stay the same. The order of reads stays exactly as it is, including setting doFlug to true after each floor cell so flags from the previous floor are not kept. I am not touching that.

Other code in the project probably uses the same cast-everything habit in its serializers. The character save code has one such cast on revealF, and I will clean it in the same pass so the two serializers stay alike. I will leave the (int) on eil there, because that looks like an enum too. I won't go looking for casts outside the binary I/O paths, because this pass is about keeping the save formats easy to read.

For tests, the useful guard is a round trip plus a fixed-format check. Save a map with known values in each grid, including true and false for the bool fields and nonzero flugBNum and iventNum, then confirm the output has the same length and bytes as before the cleanup. Loading it must restore every field. A matching check on the character save data should cover revealF. If an old saved file is available, loading it after the cleanup is the most direct proof that nothing shifted.